The area topology code that shifts and offsets segment pairs no longer builds. It refers to the SegmentType values Arc and Straight, and these have been renamed to ArcSegment and StraightSegment. The logic that decides whether two segments can be shifted, which one to shift, and how to bridge the gap to the shifted point depends on those checks. Until the code uses the new names the module does not compile. The wanted outcome is that this code compiles and behaves exactly as before when it classifies arc and straight segments.

The code here branches on `SegmentType` in several places. The early guard returns with `lineOne` and `lineTwo` set to null when neither segment is an arc. The selection logic checks whether `sOne` and then `sTwo` are arcs and casts to `ArcSegment2D`. The switch on `other.SegmentType` treats a straight other segment with the line offset trick that intersects `arc.Circle` with `shiftedOther`, and an arc other segment with a concentric offset circle. A second switch builds the bridging start piece: a `StraightSegment2D` from `arc.Start` to `selected` when the other segment is straight, or an arc-derived bridge when the other segment is an arc. Every one of these uses `SegmentType.Arc` or `SegmentType.Straight`, and the enum now uses `ArcSegment` and `StraightSegment` instead. That mismatch is why the build fails.

The fix is a pure rename at each use: `Arc` becomes `ArcSegment` and `Straight` becomes `StraightSegment`. I am not adding aliases to the enum or mapping between old and new names, because that would keep two names for one value and hide the rename. The comparisons keep their sense. The guard still needs both segments to be non-arc before it bails out, and each `==` check and `case` label still selects the same branch. The switches probably have default arms for any other segment kinds; I have not checked that, and whatever they do stays as it is. The `ArcSegment2D` casts stay correct because they only run inside branches that have already confirmed the type.

Any other file that uses the old enum member names needs the same change, so I still need to search the whole project for `SegmentType.Arc` and `SegmentType.Straight`. For tests, I would pin down that two straight segments give null outputs from the shift routine. I would also check that mixed arc/line pairs and arc/arc pairs still take the right branch. In particular, a straight other segment should produce a `StraightSegment2D` bridge starting at `arc.Start`.